The resource manager that windows and action nodes use to load their own prefabs sits loose in the global namespace with the other managers. It should be grouped with them so every caller picks the same manager without ambiguity and effects still load and release correctly.

Today UIBabelCenter loads the selection highlight effect under the boss's parent through ResourceManager<GameObject, PrefabManager>.GetInstance().Load, passing EffLoadCallback. That callback places the effect and then calls Release with the same path and name. The second type argument also picks the singleton, so the Load and its matching Release must name exactly the same manager type. If only one of them is updated, the release goes to a different instance and the reference count for that bundle goes wrong. So both calls here change together, and I name the type with its full qualifier at each call site.

I prefer the qualifier to a using directive at the top of the file. The new namespace also holds ModelManager, and an old global class with one of these names may still exist. A broad import could then make a name ambiguous or quietly bind to the wrong class; that needs a look. The same Load and Release pairs need updating in UIBabelLeft, UIPetLearnSkill (including its OnDestroy null check) and ActionNodePlayVfx. I also need to search the rest of the project for any remaining unqualified uses. A test should open the Babel tower window and check two things: that the highlight shows with its local position set, and that the prefab's reference count goes back down after the callback's Release.